The Auto-Mate rule dialog has three problems. It preselects the wrong folder in the move-folder list and inflates that folder's hit count each time the list is scanned. It lets users save a rule with no sender. It fails when no Outlook explorer or selection exists. The dialog should pick the most-used folder, refuse to save a rule without a sender, and work without a selected message.

The folder preselection starts from a freshly constructed FolderWrapper and, whenever an item has more Hits than the current best, takes it and increments its Hits. That increment changes the real wrapper's data, so counts drift every time the dialog opens. It also skews later comparisons. I'll seed the search with the first item in cmbMoveFolder and drop the increment, so the loop only reads Hits. The existing early return on an empty list makes indexing item 0 safe. Ties keep the earlier item because the comparison is strictly greater. A test should check that the highest-hit folder is selected and that no Hits value changes.

On save, the code already warns and returns for one earlier condition. I'll add a similar warning and return when lstFrom is empty, before _suggest.UpdateDomain runs. When the new rule is built, Explorer.Selection[1] is read even though the code checks Explorer for null right after. I'll build the OutlookItem only when Explorer is non-null and its Selection has items, and otherwise use null. Code after that which uses olitem still needs a look to confirm it handles null.